When a delivery or return row has a fractional quantity, or one that isn't a whole number in the current culture, the surplus form fails to build. Quantities like 12,5 should be accepted, and the surplus (delivered minus document quantity) should show correctly, so fractional deliveries can be checked.

Right now the surplus column is computed by running int.Parse on the string form of row["ilosc_w_dostawie"] and row["ilosc"] and subtracting the two. Any decimal quantity makes int.Parse throw. So does a value whose string form isn't a plain integer in the current culture. The exception aborts building the list, and the form never appears. The quantity columns are probably decimal in the database, so this is a real case and not a theoretical one.

I'll convert each field with the project's ToDecimal extension, the same helper the import code uses on values, and keep the surplus as a Decimal. That avoids parsing strings in the culture altogether. The alternative would be decimal.Parse with a chosen culture, but that keeps the fragile string round trip. The document quantity column still shows row["ilosc"].ToString() unchanged. I still need to check how ToDecimal treats DBNull and null. A test should feed 12 and 10, expecting 2, and also a fractional pair such as 12.5 and 10, expecting 2.5, and confirm the form builds.